When the cradle refuses to move, the player-facing note reads "the cradle wouldn't go: " plus a variable named `drive`. That name says nothing about what the value holds, which is the refusal reason. Rename it so the code reads clearly. Behaviour must stay exactly the same.

At present, interact is consumed first and a destination is picked: the top plus a small lift, or a point out from `_foot` along `_n`. Then `SwingFastTravel.ToSpot(_motor, dest, out drive)` is called. If that returns false, the string written into `drive` is appended to the note "the cradle wouldn't go: ". The value is a reason for failure, but `drive` reads like a mode or a direction. Anyone changing this path has to check what it means. I'm renaming it to `why`, which fits the note it completes. The same clarity pass is probably worth doing in the related scripts, for names like `runner`, `to`/`open` and `keys`.

The rename only touches a local, so the `ToSpot` call, the note text, the early return and the `FaceYaw` logic after it all stay as they are. A declared-then-out pattern is kept rather than an inline `out string`, so the shape of the code doesn't change. No test change is needed beyond checking that the failure note text is still identical.